The travel and restart jobs lack tests for their failure and reset paths. The camera check in the existing "paid route" test always passes, because it compares the ship's anchor with itself. Please cover three cases. First, picking a route the ship cannot pay for must warn, burn no fuel and stay on the scene, and Esc must close the list and unfreeze time. Second, a scene load requested before boot, or with an empty name, must log an error and load nothing. Third, a restart must give a fresh, fully wired ship at the spawn.

The paid-route test in the travel suite ends with an assertion that looks like a camera check but is not one. It compares `context.Ship.CameraAnchor` with a conditional that returns that same anchor whenever a `CameraFollow` component exists. It never asks what the camera follows, so a camera left on the old ship would still pass. The fix is to compare the anchor with what the camera actually targets, `context.Camera.Target`. This probably means the context's camera needs to expose its follow target, and I still need to check that the boot context gives it that type.

The first gap is the unpaid route. I boot at a gate whose route to "Марс" costs far more than the tank holds, leave the gravity well, record the fuel and press 1. The list should then read "Не хватает Δv на Марс." and the fuel should be unchanged. `CarriedDeltaV` should stay null, because nothing is carried over, the active scene should still be "Test", and `Time.timeScale` should stay 0 while the list is open. The edge here is leaving cleanly: Esc has to close the list and put the time scale back to 1. A menu that closes but leaves the game frozen is exactly the kind of bug players report. The ship must also remain the same instance, since no respawn should happen on a refusal.

The second gap is the guard on `Bootstrapper.Load`. Before `Boot()` runs, a load of a registered "Moon" scene must log "[Boot] Cannot load a scene before boot finishes." and must not build that scene's marker object. After boot, an empty name must log "[Boot] Cannot load a scene with no name." and keep the active scene as it was. I tick a frame after each call so that a load deferred to the next frame would show up too.

The third gap is the restart, and it has the most moving parts. To make the spawn velocity meaningful, I build a scene with a gravity well. I switch its balance kind to a moon through reflection, while the object is inactive, the way a scene would serialize it. The spawn sits at twice the body radius and orbits that well, so `ShipSpawnVelocity` is non-zero, and I assert that first. A crate with a `TetherPoint` sits just ahead. Before restarting, I thrust, grapple the crate and point the guide at it, so that every system holds stale state. A `ShipRespawn` that was never initialised must do nothing, which I check by calling it on a stray object.

After the real restart, the test pins down every piece of state that could still refer to the old ship:
- The new ship is a different instance, is `ShipRig.Controlled`, and sits at the spawn.
- Every body on the new ship starts with the spawn velocity.
- The old grapple's live tethers drop to zero.
- The camera follows the new anchor, and the grapple is parented under the new ship.

Wiring that lives in the HUD is checked through input rather than through fields. Dragging the thrust lever to 0.25 must move a thruster on the new ship, and S must turn on the new ship's scanner beam.

Finally, duplicated or stranded overlays. There must be exactly one gravity pip, and every `TrackingPip`, the guide's mark included, must sit on the new anchor. The fuel plate must read the new tank's full value, which I check as differing from the old ship's spent tank. That last check only means something because the earlier thrust burned fuel, so the order inside the test matters.